While the tutorial is showing, the game's per-frame logic runs even though the game has not started, so win and loss checks can fire too early. Tile hover highlighting ignores the intended Tile and UI layers. Game mode detection finds no indicators. Levels should play correctly from the first frame, including level files saved with Windows line endings.

In Update, the early return on !GameStarted only runs inside the !TutorialDisplayed branch. When the tutorial is up, GameStart is not called, so GameStarted stays false, yet execution falls through to the win check and then the loss check on Mistakes. I'll move the guard out of the branch so any frame before the game starts returns early, whatever the tutorial state. In the highlight code, Physics2D.Raycast gets the layer mask as its third argument, which is the distance. So the mask value becomes the ray length and no layer filter applies. I'll pass an explicit distance of 1000f and then the Tile|UI mask. Building a mask argument by hand is not enough; it has to be in the fourth position.

The comment on GetGameMode says Start calls it before SetupGame fills AllIndicators, so its loop finds nothing. The intent is for LevelLoader to start before GameManager, so AllIndicators is filled by then. That ordering has to be enforced outside this method, probably through script execution order, and I still need to check that. Once it holds, I'll rewrite the comment to match. A test should load level 2 with "\n" replaced by "\r\n\r\n" and confirm that the colour order and clue groups come out the same as with the plain file.